In the Zenrazo property export, some cells end up under the wrong headers. The value for "Dirección correcta" shows under "Dirección existente", and the reverse. "Estado Expediente Zenrazo" and "Estado Banco" are swapped the same way. This happens on the main case row and again on every occupant row. Anyone reading or importing the sheet by header gets an address check answer or a case status attached to the wrong field. Each of these four values should sit under its own header on every row, with nothing else in the sheet changing.

Each row is built by a long run of AddColumn calls, so a cell's position depends only on the order of the calls. The headers are fixed by a separate layout. In the main-row block the code writes NumeroVisitas, then DireccionCorrecta, then DirecciónVerificada, then Row.Inmueble.TipoInmueble. The trailing comments name the columns these are meant to fill: "Dirección correcta" and "Dirección existente". According to the reported symptom, the sheet puts "Dirección existente" first. That means the two address values are written in the reverse order. The header layout itself is defined elsewhere, and I still need to confirm its exact order there.

The status group has the same kind of problem. After IncidenciaExpedienteZenrazo, the code writes EstadoExpedienteZenrazo and only then gestionInformeDeudorHipotecario.Estado, which the comments describe as the "Estado Banco" value. The headers put the bank status first, so the Zenrazo case status and the bank status trade places. The occupant-row block repeats all of these case-level parameters unchanged, so it has the same two swaps in the same spots.

The fix is to change the write order so it matches the headers. I could reorder the headers instead, but that would change the layout of a file that other people already read by column. The headers are probably the agreed contract with the consumer. So the correct side is the header order, and the values should follow it. I will swap the two address calls and move the EstadoExpedienteZenrazo call to just after the Estado call, in both blocks. The total number of columns stays the same, and every column before and after these pairs keeps its position. That limits how far the change can reach.

In the occupant block, a comment sits just above the Estado call. It says TotalIngreso "on the next line" fills "Precio". Once the Zenrazo status call is placed between those two calls, that wording becomes wrong. I will rewrite the comment so it only says Estado fills "Estado Banco" and TotalIngreso fills "Precio", the same as on the main row, with no reference to line position. The trailing comment on that call says "Estado Expediente Banco", while the main row says "Estado Banco". It is unclear whether that difference means anything, so I will leave it alone. I will also keep the parameter keys exactly as written, including the accented "DirecciónVerificada". Renaming a key is a separate question from fixing the order.

Some cases will hide the bug. When a parameter has no value, GetValorParametro probably returns something empty, so a swapped pair can look correct for those rows. Rows where both statuses hold the same text will look correct too. The occupant block has to get the same edit as the main block. If only one of them changes, main rows and occupant rows will disagree about these columns.

A test should build an export with distinct, recognisable values for DireccionCorrecta, DirecciónVerificada, EstadoExpedienteZenrazo and the management's Estado. It should then find each header's index and check that the matching value is at that index. It needs to check this on a main row and on an occupant row. It should also check that each row has as many cells as there are headers, and that neighbouring columns such as "Tipo inmueble" and "Coste" have not moved.